Typing a long player name that ends in a character that is not allowed, such as twenty-four letters followed by "!", makes the name check take a very long time before it refuses the name. This happens both in the first-run name popup and in the chat settings popup. Such names should be refused at once, with the warning shown. Which names are accepted and refused should stay the same, and both screens must keep agreeing on them.

SavePlayerName and OnFUESavePlayerName both test the name against ^\d*([.a-zA-Z0-9]+\s?){6,20}$. The group repeats a one-or-more character class, and the space after it is optional. So a run of plain letters can be split into six to twenty pieces in a huge number of ways. When the end anchor fails because of a stray character, the engine tries every split before giving up. The time grows sharply with length, so a name of a couple of dozen characters stalls the UI.

I could put a match timeout on the call or cap the length. But the comment promises no upper length, and a timeout would turn a slow refusal into an exception path. I'd rather rewrite the pattern so each word can match only one way. It becomes a first word of one or more allowed characters, then zero to nineteen more words, each starting with exactly one whitespace, then an optional trailing whitespace. That keeps the old limit of twenty words. A lookahead requires six allowed characters with at most single spaces between them, which keeps the "at least six non-space characters" rule.

The old leading \d* is trickier, because \d in .NET also matches non-ASCII digits, which the runs cannot absorb. I keep an atomic optional prefix for leading digits that end in a non-ASCII digit. Plain ASCII leading digits are left to the word part. The pattern must stay identical in both methods, and the comment needs rewording. A test should set a long name ending in "!" on both screens, assert it is refused with the warning active, and bound the elapsed time.